The top-bar currency helper, SetUserTopBarCurrency, now names its flag isShowBuyIcon instead of noAdd. The egg screen still passes noAdd by name, so it no longer compiles. Its gold, firecracker and diamond counters need to use the new name, with each counter's buy icon set as intended.

The egg window's setup fills the three counters in _fui.m_Com_top: m_BJ_daojushuru with Currency.Gold, m_BJ_daojushuru1 with Currency.Firecracker and m_BJ_xinhuobi with Currency.Diamond. Each call passes the flag as a named argument, noAdd. Because it is named, the rename of that parameter breaks the build here. The fix is to switch each call to isShowBuyIcon. Dropping the name and passing the flag by position would compile, but it would hide which flag each value sets.

I am keeping the literal values: false for gold and diamond, true for firecracker. Under the new name they read plainly. Gold and diamond get no buy icon, and firecracker gets one. If noAdd meant what its name says, that is the reverse of before. So I still need to read the helper's body, and the intended egg-screen design, to confirm that this mapping is wanted and not the inverse. Other screens that call the helper with noAdd break in the same way and need the same change. A check should open this window and confirm that each counter shows or hides its buy icon as the design intends.